Several scripts, GameManager among them, refer to the Translator helper through a file-level alias, `Tr`. Reading any of them means knowing that `Tr` is Translator. A search for Translator usages also misses every call made through the alias, so it undercounts. The request is for these scripts to name Translator directly wherever they parse numbers from PK card and PK data strings or write log messages. This is a readability and consistency cleanup only. HP, hit, cooldown, damage, crit and heal values must be exactly what they are today, and logging must behave the same.

In GameManager, every conversion of PK data strings goes through `Tr.StrToFloat`. That covers `crd.hp`, `crd.hit`, `crd.cd` and `crd.dmg` on a `PkCard`, and the critBonus, multiCritBonus, healPoint and multiHealPoints fields on both `m_PkData.enemy` and `m_PkData.me`. The play-background-music path logs through `Tr.Log`. `Tr` exists only because of `using Tr = Translator;` at the top of the file. The frame-animation scripts, startmovie and UIMovie, use the same alias for their `Log` calls in Start and in the screen-size diagnostics. Nothing here is broken. The problem is that the alias hides the real type at each call site, and a text search for `Translator` misses these uses.

I'll remove the alias directive from each file and write `Translator.` at every site that used `Tr.`. Because a using-alias is resolved at compile time to the same type, the compiled calls are the same: same method, same arguments. The other option is to keep the alias and make it consistent across the project. That would keep the indirection this cleanup is meant to remove, and it saves very little typing.

The main risk is missing a site. Once the directive is gone, any `Tr.` left in a file no longer compiles, so the compiler catches omissions in these files. That only holds if nothing else in the same files declares a `Tr` type or member that a leftover reference could silently bind to. I don't expect such a declaration, but it's worth checking. The casts stay as they are: `(int)` on hp and dmg, plain float on hit, cd and the bonus table. The fallbacks after the null checks also stay, including `return 0.8f` for hit and `return 0` at the end of the bonus switch. Logging stays where it was, with the play-background-music log still inside the same null and mute check that guards playing the clip, which is untouched.

Beyond GameManager, I need to search the rest of the project for any remaining `using Tr = Translator;` and convert those files the same way, so no file keeps the old style. I also need to confirm that `Translator` is reachable by its plain name in each file. The alias already resolved it from the same scope, which makes this very likely.

There is no new behaviour to test. The useful check is that the project compiles and that a PK card lookup still returns the same values. For example, a card with string hp and dmg should still give the same truncated integers, and a missing card should still fall back to the defaults. A quick play session that triggers the background music and the movie scripts should show the same log lines as before.